The validity, source and input-type enums used across recognition, completion and validation have drifted into several names for the same idea. "Undefined", "Default", "NotValidated", "NotValidatedYet", "NoMatch" and "Unknown" all appear for "no information yet", alongside other odd names such as `ByCi`, `IntegerValue` and `Regular`. Reading or comparing states across modules is error-prone, and code that checks one spelling misses the other. The shared enums should use one consistent vocabulary, with "Unknown" as the neutral "no information" value. The invoice validation service should keep behaving exactly as before under the unified names.

The invoice validation service creates many cells itself: tax-rate cells that are recovered from attached amounts, gross cells that are calculated from net plus VAT, debit/credit sign cells, and the net, tax-rate and gross cells of a repaired row. Each of these gets a `ValidityContainer` with `ValidityState.Invisible`, `ValiditySource.Heuristic` and `MatchingValidity.NotValidated`. The single-argument `Validate` overload passes `DocumentInputType.Undefined` as the input type. The value-list lookup looks for the column description whose `ValueListColumnType` is `IntegerValue`. None of these literals carries any special meaning in this file. They are just the member names that happen to exist today.

The shared enums are being unified, so the old members go away here. `MatchingValidity.NotValidated` folds into `MatchingValidity.Unknown`, which elsewhere in the code is already the neutral value. `DocumentInputType.Undefined` becomes `Unknown`. `ValueListColumnType.IntegerValue` becomes `Value`. The same cleanup renames `ValidityState.NotValidatedYet`, `NotSafe` and `Undefined` to `NotValidated`, `Unsafe` and `Unknown`. It also turns `ValiditySource.ByCi` into `CaptureIntelligence` and `MatchingValidity.NoMatch` into `None`. This file has to follow, or it stops compiling.

I could keep the old names as obsolete aliases that point at the new values. That avoids touching every call site, but it leaves the two-spellings problem in place that the cleanup is meant to remove, and readers would still see both names. A plain rename at each use is mechanical. It keeps `Invisible`, `Heuristic`, the page arguments and the recognition sources exactly as they are. The synthesized cells still differ only in their matching-validity value, which now reads as "unknown" rather than "not validated". That is the honest description of a value the heuristic made up.

The real risk is the merges, not the renames. `MatchingValidity.NotValidated` and `MatchingValidity.Unknown` both exist today, so anything that compares against `NotValidated` to detect heuristic cells would lose that distinction silently. I still need to search the project for such comparisons, including switch statements and any display mapping. Persisted data needs a look too. If validity or input-type values are serialized as integers or as member names, old documents may deserialize to the wrong member or fail, and that probably needs a mapping or migration. The same question applies to `ValueListColumnType` if value-list descriptions are stored with the enum's name or number.

The enum definitions themselves have to change, as do all other users. Those include the prototype merging priority lists, the completion layouts and controls with `CompletionFieldBehavior` and `RecognitionSource.InputScreen`, the domain entities with `GroupingAction`, and the line-item recognition. Comments that still say "NotValidatedYet", "NotSafe" or "Undefined" should be updated as well. Otherwise they describe states that no longer exist by those names.

A test should cover three things. Calling `Validate` with only a container should behave as it did with the old undefined input type. A repaired row should produce net, tax-rate and gross cells with `Invisible`, `Heuristic` and `MatchingValidity.Unknown`, and their `InternalValue` should be set as before. The value-list lookup should still find the integer-valued column when its description is typed `Value`. If a round-trip test for stored documents exists, it should confirm that earlier saved validity values load as intended.